The VAT items list only ever shows a single page. Each fetch throws away whatever was already loaded, so scrolling to load more replaces the list instead of extending it. The pending "New" task row also gets re-inserted at the top on every page. Paging never stops, even when the server returns an empty page. Updating a row's "-1" status can also fail or put the row in the wrong place once the two backing collections stop holding rows at matching positions. Loading further pages should append to the list, and the pending row should appear once, at the top.

Right now `ApiManagerMethod` sets `HasPaging = true` but also replaces `Items` and `AllItems` with fresh collections before every request, whatever `PageIndex` is. So page two wipes page one. `AssignDataToViewModel` then inserts the pending "New" row at index 0 of both collections whenever a task is found, again regardless of page. Nothing ever sets `HasMoreData` here, so the incremental loader has no signal to stop. Paging is switched on, but the view model still behaves like a single-shot loader.

My fix is to make both the reset and the pending-row insertion conditional on `PageIndex == 1`. The first page starts from empty lists with the pending row on top, and later pages just append. I prefer this to clearing inside `AssignDataToViewModel` or deduplicating the "New" row after the fact. The page index is already the thing that distinguishes a fresh load from a continuation, and keying both decisions on it keeps them consistent. After the loop I set `HasMoreData = list.Count > 0`, so an empty page ends paging. I don't compare against `DynamicPageSize`. I'm not sure the server always fills a page exactly, and an extra empty request is cheaper than missing rows.

`Updateitem` has a latent bug that appending makes worse. It takes the index from `Items` and uses it to read from and insert into `AllItems`, which assumes the two lists line up exactly. It also computes `IndexOf` three times and reinserts `item_1` into `AllItems` rather than `item_2`. I need to look up the index separately in each list and reinsert at each list's own position. The inserted object is the same instance either way, since each list's own IndexOf(item) lookup finds the same item.

The loop also calls `Updateitem` before the item has been added to either collection. That means `IndexOf` returns -1, and indexing throws `ArgumentOutOfRangeException`. I'll move the two `Add` calls ahead of the status check so the row is present when `Updateitem` searches for it. On later pages, `is_there_task` only goes true when a task is found in that call. I need to check whether the task lookup still runs on pages after the first. If it does, `is_there_task` still suppresses the status update, even though no row gets inserted on that page. That matches the existing rule that updates happen only when there's no pending task, so I'll leave it.

A test should load page one with a pending task and check that the "New" row sits at index 0 of both collections. Then it should load page two and confirm the count grows, with page-two rows following page-one rows and no second "New" row. A page containing a "-1" row and no task should end up with that row marked updated at its original position in both lists, with no exception. An empty page should set `HasMoreData` to false.